The test stage harness cannot check the scenery and atmosphere side of a stage. Nothing routes audio, so sound-driven behaviour such as crowd cheering has nowhere to play through. There is also no way to put a roadside crowd on the stage. We want a wet-weather stage test to drive the car past a crowd and check the weather objects, the lights, the crowd's reaction and how dirty the car gets. The audio setup must also not carry over from one test to the next, or later tests will see audio state they did not create.

Right now StageScene resets static state between tests. It clears static fields by reflection and clears AreaManager's areaDictionary by reflection. Then it loads the stage scene and adds root objects such as Terrain, GameEntryPoint and VibrationSingleton before calling Activate. Nothing in the scene stands for audio, so a crowd reaction that goes through AudioController, an audio mixer and AudioSource volume has nothing to resolve against. There is also no builder for the crowd objects the game expects: a "Crowd"-tagged root, a "Crowd_SFX" person to hit, a CrowdAgent and a CrowdMotivator with its FieldMapper and people.

For audio, I'll add an AudioController root in the base scene build, next to the other singletons, so every stage test has it. I'll give it one AudioCategory, the music category from AudioItemIDConstants. That category is routed to the "Master" group of a new AudioMixer, which I build with the engine and effects groups from AudioMixerParameters. SettingsManager.MasterMixer is static, and probably gets filled in once a mixer exists. The generic reflection reset skips init-only and literal fields, and it may not reach this one anyway. So I'll clear MasterMixer by name in the reset, the same way areaDictionary is handled. That way a mixer from one test is never reused by the next.

For the crowd, I'll write AddCrowd(z) as an opt-in helper, like the rally school builder, and not as part of every scene. A crowd changes behaviour near the road, and most tests shouldn't have one. The helper sets the positions the test depends on. The root sits at x 3 and the person at x 1.5, close to the road. The agent sits at x 8, and the field mapper at y 0.5, five units before z. The second crowd person is raised to y 3, so a check that it lands at y 0.5 shows that the mapper really placed it. The motivator also needs its mesh, compute shader, material and settings objects filled in, or its setup probably fails.

The test should build a rain custom rally with a crowd at z 100, then drive the car past z 120. It should assert the crowd's AudioSource volume, that the agent has moved beyond x 10, and that the second person is inactive and sitting at y 0.5. It should also cover rain visuals, the headlight, dirtiness on the body material, and the input-driven emission and camera-preset checks. Whether the volume really comes out at 0.9 through this mixer routing still needs checking in AudioController.